When a player leaves a table and sits at another no-limit stake, the shoe and hammer throws keep charging what the first table charged. On the 25 lakh and 1 crore tables, throwing a shoe or hammer should cost what the settings give for that stake, and the server should be told that cost. Today players are charged the wrong amount once they change tables.

In SendUserDetailToServer, rtest is looked up through the Displayer only while it is still null, and HammerShoesType(gtype) is called inside that same block. So the throw price is set only for the first table of the session. After that rtest is cached, and a later table with a different gtype keeps the old shoe and hammer cost. The fix is to move the HammerShoesType call out of the null check, so every connect applies the current game type's prices. The cached lookup itself stays as it is. I'm not re-fetching rtest or resetting it on leave, because the page is reused and only its per-type state is stale.

The existing test probably never catches this, because the scene fixture comes with rtest already wired, so the null branch never runs. The scene setup has to destroy that page and null rtest, the way the server really finds itself on its first table. The lobby test then returns to the lobby, joins TwentyFiveLakh and then OneCrore, and throws a shoe and a hammer at each. It should check that shoes and hammer drop from 20 by 5 and then 10, and that ShoesDeduct and HammerDeduct send those same amounts.